The login form's code is harder to read than it needs to be. Several locals have terse or misleading names: the button theme is `t`, its color table is `c`, the saved login list is `ls`, and the version string is `Tmpfile`. There is also dead code. One branch builds a `Point` it never uses, and the update-failure branch fills in a `ProcessStartInfo` that is never passed anywhere. I want the names to say what the values are and the unused leftovers gone, with login, theming and update behavior left exactly as it is today.

The form's constructor builds a `GMButtonThemeBase` in a local called `t`. It sets `RoundedStyle` to `MyGraphics.RoundStyle.None` and assigns it a `ButtonColorTable` held in `c`, whose disabled back color and fore colors it sets. Then it calls `btnLogin.SetNewTheme(t)`. After a successful login call the code loads the saved logins into `ls` through `PublicFunction.GetAppConfigs` and counts the entries matching `UserName`. The update prompt puts the executing assembly's version into `Tmpfile` and passes it, together with the current process id, to the auto-update executable. None of these names says what the value is. `Tmpfile` is the worst, because it holds a version string, not a file.

There is also dead code. In the branch for a user with no assigned subject or project, a `Point p` is computed from `Width`, `labMessage.Width` and `labMessage.Location.Y`, and nothing uses it. In the branch for a failed resource fetch, a `ProcessStartInfo info` is created and given a normal window style. `Process.Start` is then called with `PublicFunction.UpdateFailPage` directly, so `info` is ignored.

My plan is to rename `t` to `buttonTheme`, `c` to `colorTable`, `ls` to `savedLogins` and `Tmpfile` to `version`, and to delete the two unused locals. One alternative is to actually use `info` by setting its `FileName` and passing it to `Process.Start`. That would change how the page gets launched, so it is not a pure cleanup and I won't do it. Another alternative is to move the `Point` computation somewhere it gets used. That would invent behavior nobody asked for. Removal is the faithful choice.

For the deletions I need to check the edge cases. Building a `Point` has no side effects beyond reading a few properties. Constructing a `ProcessStartInfo` and setting its window style does nothing externally. Removing both therefore cannot change runtime behavior. For the renames, each new name has to be free in its scope. `dr` is already used both as the lambda parameter and as the `DialogResult` local, so I won't touch it. `version` and `savedLogins` don't clash with anything nearby. I'll leave `Count` alone even though it shadows the LINQ method name, because it compiles today and renaming it is outside this pass. After the edits, the `System.Diagnostics` usage still matters for `Process.Start`, so no using directive should go.

Nothing outside this form should need to change, since all of these are method-local names. I do want to rebuild and make sure no other reference to the old names remains inside the method bodies.

There is no behavior to assert here, so a test should pin down that behavior stays identical. The login button should still come up with the orange disabled color, white normal and hover fore colors, and a gray pressed fore color. The saved-login count should still match by username. The updater should still receive the version followed by a space and the process id. When the resource fetch fails and the user confirms, `UpdateFailPage` should still open and the form should close.